The sample conversion code in the audio effects class spells out the 16-bit full-scale value as a bare literal, 32767f, in some places. Elsewhere it uses Int16.MaxValue, sometimes with a redundant float cast. The scale should be stated the same way everywhere, tied to the sample type, so readers can see at a glance that the conversions are symmetric.

Today ShortBufferToFloatBuffer and ShortAsByteBufferToFloatBuffer compute their divisor as 1f / 32767f. FloatBufferToShortBuffer takes its scale from (float)Int16.MaxValue. Numerically these match, since Int16.MaxValue is 32767. But a reader has to check that the magic number and the constant agree, and a later edit to one spot could quietly break the round trip. I want every conversion to name Int16.MaxValue directly.

The explicit cast in FloatBufferToShortBuffer is also unnecessary, because a short converts implicitly to float. In the divisor, 1f / Int16.MaxValue still divides in float, since the left operand is a float, so the result does not change. The negative clipping at -32767 and the byte-pair handling stay as they are. A test should pin down that a short to float to short round trip returns the same values, including 32767 and -32767. It should also check that -32768 still clips to -32767.